The field in M32DragWhite that stores the element's starting anchored position is named m_RegionPos. That name suggests a drop region, not the place the piece snaps back to after a failed drop. It should be renamed so readers don't misread the drag logic.

In M32DragWhite, Start caches m_Trans.anchoredPosition into m_RegionPos. When a drag ends, one of two things happens. On a successful drop, raycastTarget is disabled and the piece is placed at a fixed (-165, -272). Otherwise the piece is reset to m_RegionPos. So the field only ever holds the original position, and "Region" wrongly hints that it defines the target area. Renaming it to m_OriginPos matches what it stores and mirrors the intent of the else branch.

I'm keeping this a pure rename. The field is private, so the declaration, the assignment in Start, and the reset in OnEndDrag are the only uses I need to touch, and behaviour is unchanged. I'm doing the same kind of clarifying renames in a few mission scripts, such as raceList becoming raycastResults. No new test is needed. A quick play-through should confirm that a failed drop still snaps the piece back to its starting spot.